The record-result values that order and completion dialogs and browsers pass back are named inconsistently. The same outcome goes by different names in different places: Succes, OK, Save and Updated; NotFind and Deleted; TimestampError, Modified and ConcurrConflict; Undefined and None. One name is even misspelled. Callers that test these results or switch on them are easy to get wrong, and a check can miss a case that another module spells differently. I want one consistent, correctly spelled set of outcome names across the sales UI, with no change to when each outcome is reported.

In the order dialog handler, `ShowDialog` starts its result at `RecResults.Undefined` and returns it early when the user lacks the detail right. When an existing order was passed with a known timestamp, it reports `NotFind` if the reloaded timestamp is null and `TimestampError` if it differs. It opens the dialog only while the result is still `Undefined`. A modal OK then gives `Succes`, and a non-modal show always gives `Succes`. The two `InvokeDialog` overloads return `NoRightsError` on a missing right and map a dialog Abort to `NoRightsError`. They reuse `NotFind` and `TimestampError` for the same staleness checks. `InvokeDialogPrivate` starts at `Cancel`.

The trouble is not in this logic but in the vocabulary. Browsers that consume these results use other names for the same outcomes. The order file browser uses `Modified`, `Updated` and `StopMultiple`. The order browser uses `None`, `ConcurrConflict` and `OK`. The completion browser uses `Save`. A reader cannot tell whether `Updated` and `Succes` mean the same thing, and a switch in one browser can quietly miss a value produced by a handler that speaks another dialect. I want to collapse the enum onto one set: `Initial` for "nothing decided yet", `Success`, `Cancelled`, `Deleted`, `Changed` for a stale timestamp, and `NoRights`.

I could keep the old names as obsolete aliases pointing at the new values. That would let files migrate gradually, but it keeps the synonyms alive and keeps the misspelling compilable. Renaming every use outright means the compiler flags any caller I forget. So in this handler the mapping is one-to-one: `Undefined` becomes `Initial`, `NotFind` becomes `Deleted`, `TimestampError` becomes `Changed`, `Succes` becomes `Success`, `NoRightsError` becomes `NoRights`, and `Cancel` becomes `Cancelled`. No condition or control flow moves.

The one spot that needs care is the sentinel in `ShowDialog`. The initial value and the later `retVal == ...` test must both use `Initial` in the modal and the non-modal branch. If either side kept a different name, the dialog would never open, or would open despite a timestamp mismatch. The comment above the Abort mapping still refers to `NoRightsError` and is worth bringing in line. In the other browsers, the multi-open loops must stop on `Cancelled` and the multi-insert loops must continue on `Success`. Those loops only behave correctly if this handler returns exactly those values for cancel and OK.

Beyond this file, the enum definition itself has to change. The order file browser, the order browser and the completion browser need the matching renames, and any other project referencing the old members probably does too. A full build is the check for stragglers. Switches with a `default` arm deserve a manual look, because a missed case there compiles silently. Separately, the order browser's calls to `FileStoreUtils.GetDefaultFileStoreId` pass a third, null argument, so that method's current signature needs a look.

A test should pin the mapping in the order handler. A null reloaded timestamp yields `Deleted`, and a differing timestamp yields `Changed` without showing the dialog. A modal OK yields `Success`, a dialog Abort yields `NoRights`, any other close in `InvokeDialogPrivate` yields `Cancelled`, and a non-modal show yields `Success`. For the browsers, a test of the multi-open loop should confirm that a `Cancelled` result stops the walk and that `Success` lets it continue to the next row.